The T-butt connection checker combines its sub-checks through locals named res1, res2 and res3. To know what each one means, a reader has to trace it back to its call and notice which ones are negated. This is especially confusing in the unjoined variant, where res1 and res2 test different things than the res1 and res2 in the joined variant. The locals should have names that say what each condition asserts, so the combined result reads as a sentence. Behaviour must stay exactly the same.

Both methods, HasConnection and HasConnectionForUnjoined, each compute three booleans and return their conjunction. In the joined case, the first checks that endPoint falls inside otherLine via _tConnectionChecker. The second and third are negations of _endConnectionChecker and _lButtConnectionChecker. In the unjoined case, the first checks that otherLine and mainLine form a T on their own geometry. The second is the same end-point test as the first local in the joined method. The third is the negated unjoined L-butt check. Because the numbering is positional, the same number means different conditions in the two methods, and the ! on two of them is easy to overlook.

I will rename each local after the fact it asserts. The end-point test becomes hasEndInsideOtherLine in both methods, the line-to-line test becomes isTConnection, and the negated results become isNotEndConnection and isNotLButtConnection. Putting the "Not" into the name makes the negation visible where the values are combined. I considered inlining all three calls into the return expression. I am not doing that, because the existing comments are attached to the individual checks, and separate locals keep those comments next to the condition they explain.

The calls, their arguments, the negations and the order of evaluation all stay identical, and the locals are method-scoped, so nothing else needs to change. There is no new behaviour for a test to pin down. Any existing tests covering T, end-to-end and L-butt cases should pass unchanged, and that is the check to run.